Slot config rows carry an Index column that gives each slot's place in the unlock order, starting at 1 for the first slot. The config class never reads it, so game code cannot learn a slot's position. Expose that value so callers can order or identify slots.

Right now the config class loads UnlockLevel, Step and Reinforcements in Initialize, behind the m_Initialized guard. Each value is exposed through a getter that calls Initialize() first. Nothing reads the Index column, so a slot's place in the unlock order isn't available. The smallest fix that fits is to add the same pattern again: an m_Index field, an Index property whose getter calls Initialize() and whose setter is protected, and a QueryInt("Index") call next to the other reads. I'm staying with the inline Initialize style this class already uses instead of switching to the InitializeGeneratedFields helper that the new config classes use, because that keeps the class consistent with itself.

One edge case is a row with no Index value. QueryInt probably returns 0 there, which should be read as "unset", since real indices start at 1. Callers that use Index still need a look. A test should load a row with a known Index and check that the getter returns it without any explicit Initialize call.